Prefabs built by hand in the scene setup code are finished in several slightly different ways. A local helper in one scene file, the custom mission buttons and the single-script prefabs each do their own filling of placeholders and activating of children, in different orders and with different rules. The popup even fills its tree twice. Because of this, the same kind of hand-built tree can end up with different active children or unfilled fields depending on who built it. I want every hand-built prefab to be finished one consistent way: placeholders filled, children active as in the asset.

Today the scene file has a private Template that walks every Transform under the root and calls SetActive(true) on all but the root. Only after that does it run Wire.Fill and Engine.MakePrefab. Because activation happens before filling, any objects Fill adds are probably not touched by that loop. The PopupIngame setup passes an already filled tree into Template, so Fill runs twice on it. The custom-button lambda in another scene file fills first and then sets each child active when it is not the button's own transform. Wire's script-prefab path does Activate(Fill(go), new GameObject[0]) and then MakePrefab. These are three hand-rolled variants of one idea, and only Wire's uses the project's Activate rule.

I will give Wire a single public Template(root) that does Activate(Fill(root), new GameObject[0]) and then Engine.MakePrefab(root). Wire's script helper will return it, and every caller will use it: TerrainMgr, SpotMgr, the NPC builder, the popup and the custom buttons. The private helper goes away. I am building on Wire's version rather than the local loop because Activate already encodes "children active as in the asset" and runs after Fill, so placeholders are covered too. The popup can then pass its raw tree without pre-filling. Its icons still get switched off afterwards, which now happens after the shared activation.

What I need to check is that Activate with an empty exception list leaves the root as the old loops did. The custom button set the root inactive explicitly, since SetActive(t != b.transform) passes false for it. The old scene helper never changed the root either. A test should build each template and assert that children are active, the root's state is unchanged from before, no null placeholder fields remain, and the popup icons end inactive.